On Mono, in the product (item master) form, clicking the new row of the BOM grid or the routing grid opens the modal picker, but the picked item or process never lands as a new row. Each pick should append a row, as it does on Windows, so BOM and routing can be entered and saved.

Right now gp01.EnabledChanged is wired straight to gp01_EnabledChanged. On Mono, ShowDialog disables the other open forms while the dialog is up and re-enables them afterwards, which changes Enabled. Windows does not do that. So on Mono, opening the picker from dgvBom_CellClick or dgvgx_CellClick fires gp01_EnabledChanged. That handler probably resets the "add part / add process" state of the new row, so the selection is lost before it can be applied. I don't want to rewrite gp01_EnabledChanged itself, because its behaviour is right when the group really is enabled or disabled by the form's own logic. Instead I'll wrap the subscription in a lambda that only forwards the event while this.Enabled is true. That means a change caused by the whole form being disabled is ignored. I should check whether the re-enable after the dialog closes also reaches the handler while this.Enabled is true, and whether that is harmless.

The test should open ProductForm with a timer that auto-confirms the picker. It should then click the new row in dgvBom twice and in dgvgx twice, and assert that each pick adds a row. It should also save, reopen the item, and check that the BOM and routing rows are still there.